The scanner control's setup code is hard to read and easy to break. Method slots, the Name property and resource offsets are filled and read through bare numbers that only happen to match their ID constants. The event constant IDE_PageDone is used as the default Width and Height and as the start of the property-name resource range, only because it equals 100. Many casts add noise and do nothing. I want this tidied so each value says what it means, with no change to how the control behaves, what it stores, or which resource numbers it uses.

Right now the method table is filled by position. objMethods[0] through objMethods[7] are built for Set property, AssignActions, ScanNew, ScanPage, SelectScanner, StartScan, CancelScan and SetAttributes. Each constructor already receives the matching ID, from IDM_SetProp to IDM_SetAttr, but the array slot is a literal, so the two can quietly drift apart. The Name property works the same way. propDescs[0], PROPNames[0] and PROPDescs[0] are used in initPropertyTypes, initPropertyNames, setDefault and the InstanceName getter and setter, while every other property goes through an ID_ constant.

The worst one is IDE_PageDone. It is an event ID, but it is passed as the default value for ID_Width and ID_Height and as the base resource number for objUIProperty. A comment explains that it stands for 100 there. The value is correct today, but it is tied to an event number that has nothing to do with sizes or resource ranges. If anyone renumbers the events, the property-name strings move into a different resource block and the default size changes with them. I will write 100 as a plain literal in both places and change the comments to describe it plainly. The resource comment still lists the 100/300/600/800/1000/1200 layout and the limit of 200 properties.

For the slots I will use the IDs that already exist, not new constants. IDM_SetProp, IDM_AssignActs, IDM_NewScan, IDM_PageScan, IDM_SelScanner, IDM_StartScan, IDM_CancelScan and IDM_SetAttr are already passed to each clsMethod, and ID_Name sits beside ID_Left and the other property IDs. This only keeps the current layout if those constants equal 0 through 7 in that order and ID_Name is 0. I need to check their definitions before relying on this. The UI loop reads objMethods[i] for i below MethodCount, so a gap or overlap would leave a null slot and throw there.

The cast cleanup should change nothing, but each removal needs a check. Removing (object) from the default arguments still boxes the same types: int 0, bool, string, the double 100.0 for ID_Zoom, and int for ID_Status, which was (Int32)0 before. The (short) on PageCount and PageNumber stays, because those must remain boxed shorts. Literal arguments going to ushort parameters convert implicitly because they are constants. (ushort)CatID can only go if CatID is already a ushort or a constant that fits, so I have to look at its declaration. For GetText and SetDefault, I should confirm there is no int overload that a bare literal would now pick over the ushort one. The IEvent cast on getEventByIndex can go only if that method already returns CyvoLix.IEvent. The casts on eventCount, MethodCount and the leading (ushort)2 stay.

No other file needs to change. These are initialisers and accessors, and their public shape stays the same.

A test should pin down the things a mistake would quietly change. The method at each IDM_ index should carry the matching name and ID. InstanceName should still read and write the Name property. The defaults should keep their exact runtime types: short for PageCount and PageNumber, double for Zoom, int for Status, and 100 for Width and Height. The UI message tables should keep their starting numbers of 100, 300, 600, 800, 1000 and 1200, so stored resource text still lines up.